In the user-roles form, the main tool bar's Save and Delete buttons can show up with no visible image, so they look blank against the bar's background. Both buttons should show their icons on the bar. A test should guard this, so that a missing or unreadable image is caught and does not slip into the user administration.

The test for the user-roles form already opens it and checks that the users node holds only "admin" before it goes on to add users and roles. Nothing yet checks that the tool bar tsMain draws anything for tsbtnSave and tsbtnDelete. A button whose image fails to load or render probably paints as plain background, and a user sees an empty slot. The fix to the images themselves lies elsewhere. Here I want the rendered result pinned down rather than a check that an Image property is non-null, because a set but blank or transparent image would pass a property check.

So I draw the bar into a Bitmap with DrawToBitmap and take two pixels on each button's vertical middle: one just inside the left edge at bounds.Left + 1, which should be background, and one at the horizontal centre, where the icon sits. They must differ. A single pixel is a weak sign, and an icon with a hole at its centre could fail it, but it is cheap and stable. This needs System.Drawing for Bitmap, Rectangle and Point. The Bitmap is disposed, and the check runs before the tree selection changes.